When a player opens the battle menu and presses retire, the confirmation dialog has no working way to back out. There is no close button to decline, so the only choice left is the irreversible retire. This confirmation should offer a close button alongside the retire button. Pressing close should dismiss the dialog and return the player to the battle, which then continues normally. Replay and watch quit confirmations use the same red-button dialog and should decline the same way.

Today, in `DialogBase`, `ButtonLayout.RedBtn` falls into the same case as `OkBtn`, `BlueButton`, `GrayBtn` and `BackToTitleBtn`. That case sets `count = 1` and `close = false`, so the dialog gets one button and no close button. The red layout is used for actions that can't be undone, such as a battle's retire or a replay's or watch's quit. Without a close button, the only way out of the dialog is to confirm. `DecisionBtn` already uses `count = 1; close = true`, because an input can be left without a decision. A red confirmation has the same need to be declined, so the fix is to move `RedBtn` into that case and extend the comment to say why.

I'm reusing the existing `close = true` path rather than adding a second "Cancel" button. That keeps the single red action button and follows the established way a dialog is declined. I still need to check the other callers that open a `RedBtn` dialog, such as the replay and watch quit dialogs. Each must handle the close path without assuming the red button was pressed, and its layout must leave room for `_closeButton`.

The test should drive the real flow. It boots a solo battle with autoplay off and waits for the player's turn. It then opens the menu, presses `_retireButton`, and takes `UIManager.GetInstance().NowOpenDialog`. It should assert that both `_closeButton` and `button1` are active, press close, and wait for the dialog to go away. To show the battle truly goes on, it should end the turn, wait for the next self turn with `Turn == turn + 1`, and assert `IsBattleEnd` is still false.